In the skins guessing mode, a wrong guess turns the pressed button red, but it does not always go back to normal. If the player makes another guess within the two-second window, the wrong button can stay red, or a different button gets recoloured instead. The end-of-mode share screenshot can also capture a frame that has not finished rendering. Finally, if a saved skin profile fails to load, its file can stay open. Each wrongly-pressed button should reliably return to its normal colour, and the screenshot should show the finished screen.

Right now `ResetColor` waits two seconds and then reads the `buttonPressed` field. That field probably changes when the player presses another button during the wait, so the coroutine recolours whatever button was pressed last, not the one that was wrong. The button is also only reset inside the check that both `contentPanel` and `numberPanel` are still `incorrectColor`. A correct guess made during the wait clears the panels, so the old wrong button is never reset and stays red. My fix is to pass the pressed button into the coroutine so each run keeps its own button. I then reset that button separately, only if it still has `incorrectColor`. The panel check stays as it is, so a correct guess inside the window still keeps its colour.

For the completion screenshot, the 0.1-second wait only hopes a frame has been drawn. `ReadPixels` needs the back buffer after rendering has finished. Waiting for `WaitForEndOfFrame` ties the read to the frame's end rather than to a timer.

`LoadSkinProfile` opens the file and calls `Close` only after `Deserialize` succeeds. If deserialising throws, the stream leaks and later saves may fail. Declaring it with `using` closes it on every path. The explicit `Close` can stay, since disposing twice is harmless. The same pattern is worth applying wherever profiles are loaded.

A test should guess wrong, then guess correctly within two seconds, and check that after the wait the first button is back to `buttonColor` while the panels keep the correct colour. A second test should make two wrong guesses close together and check that both buttons reset.